The profile-editing part of the signed-in user's home controller no longer builds. It still relies on session, domain-lookup, logging and Office 365 members that the rest of the portal has moved away from. The other parts of the same controller already use the session helper and the current business-layer calls. This part should do the same, with no change in behaviour. Profile field validation, syncing profile attributes to Office 365, and uploading or refreshing the user's photo must keep working for the signed-in user's own domain and account.

This part of the controller validates profile fields, pushes changed attributes to Office 365, and handles photo uploads. Each of these looks up the user's domain through a `loginUserDomian` value passed to `_dcBL.GetAllADUserAttributes` or `_dcBL.GetFilteredDomain`. It reads the user name and DN from `ADSelfServicePortal.ClientSession`. It calls `office365.SyncOffice365UserCreation` and then `CloseConnection`, and it logs failures with `_eLogsBL.InsertLog`. It also imports an `EncryptDecrypt` namespace.

The cause is that the rest of `HomeController`, which is now a partial class, has been moved onto `SessionHelper`, `_dcBL.GetDomain`, `_eLogsBL.AddError` and `Office365.Dispose`. The base controller is also gaining accessors for the session's domain. This file was left on the old names, so it breaks the build for the whole partial class. The fix is to swap each stale reference for its current counterpart and leave the logic of each method as it is.

For the domain I use `GetDomainId()`, which returns `SessionHelper.DCId`. I prefer it over `GetDirectoryId()`, which falls back to `TempDCId` for reset and unlock flows. Profile editing only happens for a signed-in user, so the session's own DC is the right one. Calling `SessionHelper.DCId` directly would also work, as the photo partial does, but going through the base accessor keeps things consistent. The Office 365 method becomes `SetUserProfile`, still called with `RootDomain`, the session user name and `userAttributes`. `CloseConnection` becomes `Dispose`.

For the user name I use `SessionHelper.Username` rather than `UserPrincipalName`. It plays the role `ClientSession.UserName` did, both for the Office 365 target and for the local photo file name. That name must stay username plus ".jpg", so each user keeps one local photo file that later uploads overwrite. The other partial passes `UserPrincipalName` to Office 365. Whether both calls should agree is worth checking, but I don't change it here.

The LDAP path needs care. The old code appended `ClientSession.UserDN` straight after the controller name with no separator. I build "LDAP://" + `DomainController` + "/" + `SessionHelper.UserDistinguishName`, so server and DN are joined explicitly. If `UserDistinguishName` already starts with a slash, the path would end up with a double slash, so its format needs a check. If `DCId` is 0 or the lookup fails, the existing catch blocks still handle it, and they now log through `AddError` with the same message format.

There are other things to confirm. The `EncryptDecrypt` using should have no remaining users in this file. The `DomainControllerModel` members this file reads, such as `AccountUsername`, `AccountPassword`, `RootDomain`, `LdapPort` and `DomainController`, are ones the other partials don't appear to use, so they still need a look against the current model. A test should check that the controller compiles as one partial class. It should also pin down the following: attribute lookup and domain fetch use the session's DC id; `SetUserProfile` receives the root domain and the session user name; an upload is saved and reported as the session user name plus ".jpg"; the directory entry path includes the slash before the DN; and an exception in either method is logged through `AddError` while the method still returns its false default.